The angled raycast in the Raycast helper builds its direction vector through two throwaway locals, DirectionX and DirectionY, which adds noise without adding meaning. It should be tidied as part of a wider cleanup of redundant temporaries and casts. Behaviour must stay exactly the same.

Right now the loop turns angleToCheck into radians by multiplying by 0.17453294f, which is ten degrees per step. It then stores Mathf.Sin and Mathf.Cos of that value in DirectionY and DirectionX, and copies both into rayDirection before calling SetRaycast. The locals are used once and only hold the components of the ray direction. I will assign Mathf.Cos to rayDirection.x and Mathf.Sin to rayDirection.y directly. I will keep the angle variable and its comment, because the comment explains the odd constant.

This does not change behaviour. The same floats go into the same components, in the same order, before the SetRaycast call. A test should check the direction for a few steps, for example step 0 pointing along +x and step 9 pointing straight up, and check that the hit results come out the same as before.